Several public helpers carry misspelled names: Nofify.AndResultToFile should read "add", and httpClass has sendWebRequet and DowloadCheckImg. The typos make the API confusing to discover and call. Correct the spellings so callers and tests use the proper names, with unchanged behaviour.

The method AndResultToFile on Nofify skips files whose extension is ".xls" and returns true for them. Other files go on to AppendDataToFile. The name reads like a logical "and", not "add". I rename it to AddResultToFile and leave its logic alone. The extension check stays exactly as it is, so skipped ".xls" files still report success. The class name Nofify is also odd, but renaming it would touch far more callers, so it stays. In the same pass I fix sendWebRequet and DowloadCheckImg on httpClass. I also tidy a few small things: a redundant self-comparison, pointless null checks on Color values, and an unneeded namespace qualifier.

Every caller of the old names has to move over, including code in other files, which I still need to search for. The concurrency test stays as it is apart from the new name. Fifty parallel Append calls plus one AddResultToFile should give 51 lines. The ".xls" call should return true and write nothing to the log.